Path attributes in the dynamic data grids are shown and edited like ordinary text. They should get the grids' own path presentation instead, so that users can see and enter file paths properly. Loading and saving the path value must keep working as before.

At present PathAttributeViewModel derives from StringAttributeViewModel and only passes owner and false to the base constructor. Any grid logic that picks a cell or editor template by checking for a StringAttributeViewModel therefore also matches paths, so they end up with the plain string template and never the path one. Rather than reorder those type checks in every grid, or add a special case for paths inside the string view model, I want to cut the inheritance. PathAttributeViewModel will derive directly from DynamicEditAttributeBaseViewModel, so any string check no longer catches it.

That means the class has to carry its own Value, raising OnPropertyChanged, plus Load (which calls ToString on a non-null value and keeps null as null) and GetSingleValue. I still need to look for any code that casts a path to StringAttributeViewModel, and I need to confirm the grids actually map PathAttributeViewModel to the path template. A test should check that a path loads and round-trips through GetSingleValue, and that it is not a StringAttributeViewModel.